The last-player-standing test currently accepts the match simply vanishing as if it had ended, so it can pass without the match ever reaching the Ended stage. It also never checks the order in which the first two bots were eliminated. It should require a real end and confirm that elimination order.

The test waits with world.RunUntil until ServerWorld.Match is null or its stage is MatchStage.Ended. That null branch is too forgiving. If the match is torn down early, the wait succeeds and only the log assertions stand between the test and a false pass. I want the wait to require the Ended stage itself. I also want to assert that the first two bots have EliminationOrder 1 and 2 via world.Participant. Those orders are what decide the placements in the results that are logged as valid=true.

The risk in dropping the null guard is that Match may become null before Ended is observed. The condition would then throw instead of returning false. I am assuming the match object still exists at Ended and is cleaned up only on the trip back to the lobby, which the test already waits for afterwards. That assumption still needs a look. While I'm in the file, I'll also remove the stray blank line before the closing brace.